The revision summary text adds a trailing space after every entry, so it reads like "2 A , 1 B  and 3 C ", with stray spaces before commas, doubled spaces before "and", and a space at the end. It should read cleanly as "2 A, 1 B and 3 C".

The summary loop in RevisionAspectViewModelBase builds the text with a StringBuilder. For each dictionary entry after the first, it appends a separator: " and " before the last entry and ", " before the others. Each entry is then written as count, space, friendly name, space. That trailing space is the problem. Because the separators already carry their own spaces (a trailing one in ", ", leading and trailing ones in " and "), it creates " ," before commas, a doubled space before "and", and a space at the very end. The existing comment even records that odd output.

The cleanest fix is to drop the trailing space from the entry format and leave the separators alone, since they already space things correctly. Trimming afterwards would fix only the end of the string, and would still leave the spaces before commas and the doubled spaces. I'll also update the comment to show the corrected example. A single entry then yields "2 A" with no trailing space. Empty input still falls through to the defaultSummary path unchanged. Tests should pin down the exact strings for one, two and three entries, and check there is no leading or trailing whitespace.